The production form's releases screen has two gaps. First, the branch filters on the releases list and on the materials list have nothing in them. A user needs to pick one branch, or "TODAS" to see every branch. Second, the cost total boxes do not follow the rows the user checks in the releases grid. Users need the totals to show the sum of the checked releases at the moment they click, including the row they just clicked. Without this they cannot trust the figures before they act on the selection.

The releases grid, DgvLiberaciones, has a CheckBox column. DgvLiberaciones_CellContentClick reacts when that column is clicked. The branch combos cmbSucursalLiberacion and cmbSucursalMat still need to be filled. The totals also need one routine that the click handler and other places can call. I will load the branches once, putting a synthetic row with value 0 and the name "TODAS" first, followed by priSucursales. Both combos will bind to separate copies of that table. If they shared one DataTable, they would share a currency manager, and changing one combo would move the other. Any code that filters by branch probably needs to read 0 as "no filter". That still needs a look.

The click event fires before the checkbox value reaches the cell, so the clicked row would read its old state. For that reason the totals routine first calls CommitEdit on the grid. It then walks the rows and sums five columns for every checked row: CostoCosto, CostoInsumo, CostoMP, costoMaquinaria and costo. The results go to the matching text boxes. The last one is TextBox2, which is an unclear name but is the box that holds the general cost. DBNull cells are skipped so that null costs add nothing and do not throw. An unchecked or null check value converts to false.

A test should check that clicking a box updates the totals at once, including the row just clicked. It should check that unchecking subtracts. It should check that rows with null costs do not break the sum. It should also check that both combos list "TODAS" first and can be changed on their own.